Power from score is sometimes miscounted. When a score gain ends exactly on a multiple of 25000, or starts exactly on one, AddScore grants one power too few or one too many. For example, 24000 plus 26000 reaches 50000 and crosses two boundaries but grants only 1. Every boundary crossed should grant exactly one power. The store-link call should also build cleanly against the native plugins namespace.

Today AddScore detects a crossing by comparing floor(score/25000) with floor(temp/25000), which is correct. It then counts the crossings as a difference of ceilings, and the two rules disagree exactly on boundaries. From 24000 to 50000 the floors go 0 to 2, but the ceilings go 1 to 2, so only 1 power is added. From 25000 to 51000 the ceilings go 1 to 3 and give 2 instead of 1. I am making the count use the same floor difference as the check. That makes the rule "one power per multiple of 25000 reached" hold everywhere, and `powered` is set exactly when the amount added is positive. The doc comment's worked example and the inline comment need to say floor too. A test should pin the exact-boundary cases: 24000 to 50000 gives 2, 25000 to 51000 gives 1, 25000 to 26000 gives none, and 0 to 25000 gives 1.

Separately, this file probably imports both System and the VoxelBusters native plugins namespace. If so, the bare PlatformID is ambiguous with System.PlatformID, so I am fully qualifying it in the store-link call. The other namespace changes in the project probably still need a look to confirm this.